Two things on a voyage's port need to hold and are not yet guaranteed. First, an agent picked for a port in the port charge window of an operation voyage should still be on that port after OK, saving the workbook and opening it again. A blank row added and left empty should not be kept, and other ports should not pick up the agent. Second, the SOF summary should show, for each event, the bunkers on board for every grade recorded in the SOF. Where an event has no figure for a grade, it should show nothing, and typed remarks should reach the summary output.

Both behaviours cross several layers: a grid cell edit, a view model, the port section stored on the voyage sheet, and the server stub that persists workbooks. A regression in any one of them would silently lose data the operator typed. I want each one pinned down as one scenario that runs the same path the windows use, rather than isolated checks on a single method. The test file so far only covers port lookup through PortCatalog, so the new cases go next to that. They need the ViewModel, PortCharge, PortSof, Voyage and Account namespaces, plus the server stubs. I alias the operation WorkbookVM as OperationWorkbookVM, because that name is probably not unique across the imported namespaces.

For the port charge case I build a sheet with Newcastle and Qingdao and create the operation workbook through OperationWorkbookVM.Create. I save an account called Wilhelmsen through ServerStore under the account list kind, and open the workbook for editing. Then I copy what the window does. It loads a PortChargeListVM on port 0 with the voyage's vessel data and editability. It appends the empty new-item row and writes AccountId and Name into it the way AccountListEdit's account cell does. It then calls AgentEdited and AddAgent, as AleAgents_AccountChanged and the '+' button would.

The edge cases matter most here. After AddAgent there are two rows, one of them empty. Switching to Qingdao's tab through SetChargeCalc must show Qingdao's own, empty agent list rather than Newcastle's rows leaking across. After Apply, the port section goes back onto the sheet as WorkbookWindow's ApplyPortCharge does, and the workbook is saved.

Reopening then has to give exactly one agent on Newcastle, with the saved id and the name. The empty row must not survive the round trip. Qingdao's PortCharge may be null, so that check falls back to an empty list. The reload deliberately passes null vessel data, because the agents must come from the stored port section and not from anything held in memory.

For the SOF summary I read a fresh PortSofData into a PortSofVM and add three events the way the event editor does. The first is an arrival at 08:00 with VLSFO 520 and MGO 85 received on board. The second is a loading period from 10:00 to 18:00 with VLSFO 520 at the start, 505.5 at the end, and no MGO line. The third is a remark event. The data's bunker grades must come out as VLSFO then MGO, in order of first appearance.

The per-event figures in TankRob are the subtle part. A point event should show its received figure. A period event should show the remaining figure at its end, which is 505.5 rather than 520. A grade the event never recorded should be null, not carried over from the arrival and not zero. This is the rule most likely to be wrong, and the easiest to regress. Finally, Output.Remark must carry "Shore cranes only". The remark event has sort 1, and I expect it not to disturb the first two summary items, though how remarks are ordered within Items still needs a look. If any of this fails, the fix belongs in the view models, not in the tests.